Events are moving to scripts that can take integer arguments, so the event runner's third argument becomes an integer array instead of a second text. The edit-menu events (161, 162, 163) and the formation-style event (70 plus the chosen style) in this form still pass a null string there. They must keep working exactly as before under the new signature.

Today this form calls apdat_.ExecEvent in four places. The three menu entries each fire their event only once, guarded by CheckAlreadyEvent. Confirming a formation fires event 70 + selectFormationType_ with the formation name and style name joined by a tab. Every call passes (string)null as the third argument. Event scripts now carry "$n" placeholders that stand for argi[n], so ExecEvent probably takes an int[] for those integers in place of the old trailing string. These callers have no integers to supply, so each one should pass an int[] null. I keep the explicit cast rather than a bare null because an overload with a similar shape may still exist. A bare null would then be ambiguous, or could silently pick the wrong overload. The cast states the intent. The text argument and the event ids stay as they are.

The edge case is a script that uses "$n" while argi is null. I still need to check that ExecEvent handles a null argi when no placeholder is used, and does not index into it. Other callers elsewhere probably need the same cast change. A test should confirm three things. Each menu event fires once on first selection and never again. The sponsor entry still opens the sponsor popup. Choosing a formation style runs event 70 plus that style with the tab-joined text.